The ListVMs action prints its XML declaration with a stray leading "echo ". The output therefore does not begin with a valid XML prolog, and PRTG or any XML parser reading it may reject the result. The output should start with the plain XML declaration.

The ListVMs path writes its header with Console.WriteLine("echo <?xml version=\"1.0\" encoding=\"Windows-1252\" ?>"), and then "<prtg>". The "echo" probably comes from a script habit. Because of it, the first characters of stdout are not the declaration, so the document is malformed before any channel content appears. The fix is to drop that prefix so the line is exactly the declaration. Nothing else in the header needs to change. In the same area, the ArgumentException catch also swallows ArgumentOutOfRangeException raised while reading results and reports it as a hostname mismatch. I'm narrowing that catch with a filter so those exceptions fall through to the generic catch and keep their own message.

For the test, the existing ListVMs case in SCVMMSensor.Tests already checks the exit code and the parsed name, status and hostname values. Sensor.Values can probably pick those out regardless of the prefix. I'll add an assertion that the output starts with the exact declaration string, which catches any regression in the prolog.